The player controller script has several misspelled or meaningless names for its private state and handler parameters: the current animation state field, the target facing rotation, the aim angle offset, and the controller argument passed to the joystick event handlers. They make the movement and aiming logic harder to read and search, and invite mistakes when someone extends it. Please give them clear, correctly spelled names without changing any behaviour: movement, facing, aiming, and animation switching must keep working exactly as they do now.

The controller keeps a few pieces of private state that drive everything in it. One field records the last animation state passed to setPlayAnimState. Another is the rotation the body slerps toward while running, at 0.05 per FixedUpdate step, and it is rebuilt from joystick input plus the camera pivot's yaw. A third is the yaw offset added to the camera pivot while aiming, 30 for standing poses and 0 while moving. They are spelled currAnimt, TargetRotatin and AimAngeloffset. The three joystick handlers also take their controller argument as arg2, which says nothing about what it is.

None of this is a bug in behaviour; it is a readability problem. Misspellings like "Rotatin" and "Angeloffset" break text search (looking for "Rotation" or "Angle" misses them), and "currAnimt" hides that it is the state tracked for the Animator's "State" integer. The offset pairing is subtle enough that the summary comment already says it is mirrored across finger-lift, finger-down and Aim, so the field deserves a name that reads plainly wherever it appears. I plan to use currAnimState, TargetRotation, AimAngleOffset and controller.

I am keeping this strictly a rename. I could have taken the chance to tidy other oddities, such as the redundant subtraction of a zero vector in the LookRotation call, or the duplicated offset assignments in the lift and down handlers, which could be folded into setPlayAnimState. But folding them in would change the order in which the offset and the animation state are set. That order matters for the aim entry in Aim, where the body rotation is set using the offset before the offset is updated. Mixing a refactor into a rename would make that easy to miss, so the logic stays byte-for-byte equivalent apart from identifiers.

All three fields are private or default-private, with no public or serialized modifiers, so renaming them does not affect the Unity inspector or other scripts. The field that is public, cam, keeps its name. For the handler parameter, the delegate subscriptions in Start use method groups, so parameter names do not matter to them. Nothing else in the project should need to change, though I will still search for any reflection or string-based access to these names to be sure. Every use must be caught: the declaration, the Start initialisation, the rotation update in OnJoyStickMoved, the slerp in FixedUpdate, the aiming rotation in FixedUpdate and in Aim, the offset assignments in the two finger handlers and in Aim, the state comparisons in both branches of Aim, and the assignment in setPlayAnimState. The compiler will flag any I miss, because the old names will no longer exist.

One thing to watch is the half-second window described in Aim, where leaving aim while walking keeps isAiming true and FixedUpdate keeps applying the offset. The rename must not touch that flow. The reads and writes of the offset there simply switch to the new name.

A test should confirm equivalence rather than anything new. After a finger lift while not aiming, the offset should be 0 and the state Idle. While aiming, a lift gives Aim with 30. A finger down gives Run with 30, or Walk with 0 when aiming. Entering aim from Run yields Walk with offset 0, and from Idle yields Aim with 30. Running should still turn the body toward the joystick direction rotated by the camera yaw. A manual play-through of run, aim, walk and un-aim is probably the most practical check.